The test helper that answers modal dialogs during UI tests can hang a test run. Today it looks for the first modal, visible form it has not yet handled and runs the next scripted step on it. When a step leaves its form open, or throws, nothing closes that form, so the code under test blocks forever on ShowDialog. Dialogs opened on top of other dialogs can also get the wrong step. The helper should act on the topmost modal form, and a failed or stuck step should show up in the recorded messages and not freeze the suite.

Right now m_objTimer_Tick walks Application.OpenForms, takes the first modal, visible form that is not in m_colSeen, records its msgbox_text or Name in Messages, and BeginInvokes the next queued step on it. If no step is left, it answers Cancel. Two things go wrong. First, the first unseen modal form in OpenForms is not always the one that has focus. When a step opens a nested dialog, the form waiting for input is the last modal one, so I should look at the topmost modal visible form, meaning the last in OpenForms, and not scan for unseen ones. Second, a step that throws inside BeginInvoke, or simply never closes its form, leaves ShowDialog waiting, and the test never ends.

The plan is to take the last modal visible form on each tick. If there is none, I do nothing. If I have already handled it, the step is still running or left the form open, so I compare Now against the time I first saw it, stored in m_dteSeen, and close the form once 20 seconds have passed. Otherwise I record it, stamp m_dteSeen, and run its step inside a Try. An exception adds "Step failed: " plus the message to Messages and closes the form, so the assertion on Messages reports the failure and the suite does not hang. A single timestamp is enough because only the topmost form is ever being handled. When it closes, the form below it becomes the top again, but it is already in m_colSeen, so the timeout covers it as well. That may be wanted, but it is worth checking against the nested-dialog cases in the pick-form tests.

Tests to pin down: a step that throws adds a "Step failed:" entry and the dialog closes. A step that never closes its form is closed after the timeout. A nested dialog gets the second queued step.